In the migration tool's setup step that creates the tb_Imp_* link tables, the names of the SQL commands don't match the tables they create. The one named for document links creates the domain links table, the one named for user document links creates the user document-folder table, and one is just a "02" copy of another name. Anyone tracing which table a command creates, or why one failed, is misled. Each command should be named for the table it actually creates. Nothing about which tables are created, their columns or keys, or the order they are created in should change.

The table-creation method builds one SqlCommand per tb_Imp_* link table, runs each with ExecuteNonQuery inside a try, and then clears parameters on every command and disposes it in the finally block. So each command name appears in four places: the declaration, the execute call, the Parameters.Clear call and the Dispose call. Nothing checks that a name fits its SQL, and several have drifted. docLinksCrt creates tb_Imp_Domains_Links. docLinksDocCrt creates tb_Imp_Domains_Docs. usrDocLinksCrt creates tb_Imp_Users_Docs_Folders. docLinksCrt02 creates tb_Imp_Users_Docs. cntCompLinksCrt creates tb_Imp_Contacts_Links, and nothing about "Comp" fits that table.

The fix is to rename the commands so each name matches its table. The domain tables get a "dom" prefix: domLinksCrt and domDocLinksCrt. The user document-folder table becomes usrDocFolderLinksCrt. The plain user documents table takes usrDocLinksCrt. The contacts link table becomes cntLinksCrt. I am keeping the existing style of prefix plus "Crt", as in cntABLnkCrt, cntAddrLinksCrt and msgLinksCrt, and leaving those alone because they already fit their tables. I thought about moving the table DDL into a data-driven list or a helper, but that would change how the method runs and how failures show up. The goal here is only to make the names honest, so the structure stays as it is.

The hard part is that usrDocLinksCrt is reused. Today it names the command for the Users_Docs_Folders table. Afterwards it names the command for Users_Docs. If I rename the declarations but miss one of the execute, Clear or Dispose sites, the code still compiles. The leftover call would then act on a different command than intended, and the wrong command could be executed twice while another is never run or disposed. So I rename the old usrDocLinksCrt to usrDocFolderLinksCrt everywhere first, and only then reuse the name for the old docLinksCrt02. Afterwards I check that each of the four sites lists the same set of names with no duplicates. The order of the execute calls must stay the same so the tables are still created in the same sequence as before.

The SQL strings stay exactly as they are: table names, column names, constraint names and key direction. That includes the comments on which tables are keyed by the new ID and which by the old one. Other code refers to these tables by their SQL names, not by these local variables, so nothing else should need to change for this rename. A search for the old identifiers across the project is still worth doing in case any of them leaked out of this method.

This fits a broader tidy-up going on in the tool alongside it. Elsewhere, unused locals are dropped, redundant conversions removed and a misleadingly named helper renamed to DisplayAddressGet. None of that changes what the migration does. I am treating this rename the same way: no change in behavior, only clearer names.

For verification, running table creation against an empty database should leave the same set of tb_Imp_* tables, with the same primary keys, as before. No create should run twice and none should be skipped. A second run against the same database should still fail the way it does now on the first existing table, going through the same catch path that logs and exits. It is also worth confirming that every command is disposed exactly once in the finally block, which means checking the Clear and Dispose lists by hand against the declarations.